The UI test suite opens the panel list and checks one simple grid, but nothing exercises what a user actually does inside an open panel. Regressions in patient lists, national measures, reminders, My Measures, diagnostic tags, registers, editing patients, repopulation, properties, opening patient records, quick search, grid copy, or panel locking between two users would go unnoticed. I want end-to-end tests that drive these workflows through the real forms against the test server. Each should confirm what the grid shows against the matching server call, so the desktop client and the server stay in agreement.

The fixture already gives me most of what I need. OpenPanel, Grid, SelectTab, Click and BeginClick drive the UI. Answer, WaitForForm and WaitUntil deal with dialogs, and Rpc lets me query the server directly. The weak spot is Row. It runs its own lookup through OnUi and hands back an UltraGridRow. Several tests I plan then read a cell off that row, such as Cells["DMGLU"].Text or Cells["STATUS"].Value, and that read would happen on the test thread, outside the UI thread. I also want Row inside WaitUntil predicates, like checking whether CLARK,CORA is in the grid yet, where the whole expression should be evaluated in one UI call.

So I'll make Row a plain lookup with no marshalling. Callers wrap the entire expression, lookup plus cell access, in a single OnUi. That is simpler and more correct than adding OnUi around each cell read, and it avoids calling OnUi from code that is already running on the UI thread. The catch is that any existing caller of Row now has to do its own wrapping, so I need to check every current use.

Then come the tests, one per job. For the read-only tabs (Patients, GPRA, Reminders, Register Main), I compare grid contents with the RPC that feeds them. That way a mismatch points at either the client or the server. For diagnostic tags, I accept HILL's proposed tag through DTagReason and confirm the status becomes A on the server. I wait for the grid to catch up too, allowing for a re-sign-on prompt, and then open the activity history. For patient editing, I add CLARK, save, remove and save again. After that I copy HILL into panel 2 and close that panel without saving, and check the server never got DFN 8.

Timing and modal dialogs are the main risks. Many clicks raise message boxes, so I use BeginClick and Answer where a modal is expected. Wherever the UI might fail instead of progressing, I put NoMessageBox or SignOnAgain into the WaitUntil condition. Repopulation runs in the background after the panel window closes. For that test I wait for DT_LAST_POPULATED to reach today's date before comparing the patient list. Quick search has two paths. A local hit makes the matching row active. A miss asks to search all of RPMS and opens DSelectPatient, so I hide any DPanelSearch form left over between the two searches.

The lock test needs a second session. I connect as paul with a separate BMXNetConnectInfo and confirm he is refused panel 1/1 while mary holds it, with MANAGER,MARY named as the holder. Paul then locks 1/2, and when mary opens it she should be offered read-only. The view title must say "(Read Only)" and Add Patient must be hidden. Closing that view must not disturb paul's lock, so mary's lock attempt still has to return 0. Before all this I close any 1/2 view another test left open. Paul's unlock and disconnect go in a finally block so a failure can't poison later tests.

Apart from this file, the login step in the startup code fills in the DLoginInfo fields as soon as the form appears. I suspect the form isn't fully settled at that point, so I'll add a short pause there before setting the access and verify codes.